In stage talk, a row flagged to pause before it shows (a "1" in the wait-flag column plus a wait in seconds) does not behave like a pause. Its text and typer window should stay hidden for the wait, then appear with the row's text, as in the AfterStory and Profile talks.

A stage talk row carries a flag in column 9 and a wait time in column 10 of strStgLoadText. When such a row comes up after a tap, the player should see nothing during the wait. The TyperManager window should be hidden, then come back showing that row's text. I'll fix how the stage talk handles this row. I'd rather follow the same show-and-hide behaviour the AfterStory and Profile talks are now expected to have than add a separate path just for stages.

The test sets row 2 of stage 2 to flag "1" and wait "0.5", then taps. After 0.5 seconds TyperManager must not be shown. After a further 2 seconds it must be shown and the text must read "Stg2 2". That pins the hidden-then-visible order and checks that the text isn't lost. The existing typing test samples mid-typing at 13.2 seconds. The talk timing probably shifts, so I'll move that sample to 12.7 so it still catches "Stg2 1" partly typed.